A calibration tab's manual sound keeps playing after the user leaves the tab whenever e.RemovedItems does not hold that tab, even when going straight to the other calibration tab. Leaving either calibration tab should always silence the sound and reset the idle lights. Separately, every place that holds a run while it is paused repeats its own "has the run ended?" check. That check should live in one place so the call sites cannot drift apart.

In the tab selection handler, the silence-and-reset step runs only when EnableCalibrationBroadcast is set and e.RemovedItems contains Tab6CalibratePPI or Tab7CalibrateFC. That second condition depends on the removed items being those tab objects, and there is probably a path where they are not, so the sound stays on. The flag is itself the evidence: it is set only while a calibration tab is active. I will drop the RemovedItems test and key on the flag alone. This also covers moving from one calibration tab to the other. Whether the flag is cleared or re-set later in this handler, after the queueing, still needs a look so the order stays right. A test should switch from each calibration tab to a normal tab and to the other calibration tab. It should check that the 0x05 stop is queued and all four _idleLightsPending entries are set. It should also check that nothing is queued when the flag is off.

HoldWhilePaused waits while blnProtocolHandlerEnabled is false and ThreadSleepIfActive(50) succeeds. Each caller then tests whether RunEngine is null or completed. I will make it return whether the run goes on, and update the step handler to return and the randomized-stimulus loop to break on false. Both should keep their current behaviour.